Several small faults in the browser's control panel need fixing. If one part of a skin fails to download, the skin is applied anyway with missing images. After switching skins, the tile of the old skin still looks like the one in use. A failed skin download can leave its response stream open. Pressing the arrow keys while the history dropdown is open but empty misbehaves. The double-click counter is reset from a timer thread. Each of these should behave sensibly: a failed skin leaves the current skin alone and can be retried, and only the active skin's tile is highlighted.

When a skin tile is clicked, the handler downloads e1 and a1 through a7 with DownloadSkin. It then writes the colours from OBB into SyvoNiaConfiguration and restyles every tab. A failed download comes back as null, but nothing checks for that. The colours are set globally, and the null images are stored and applied, so the user ends up with a half-built skin. I want to check all eight results right after the last download and return if any is null. That keeps the globals, the stored skin and the tile highlight as they were, and the next click simply tries again. I put the check before the colour assignments on purpose, because the comment there says the tab loop reads those globals.

When a skin is applied, the handler sets the clicked SkinBor to the active green, #FF2ECB00. It never touches the tile of the skin that was in use before, so two tiles can end up marked as active. I'll walk NewTag._ietool.Skin_WP.Children and find the Border whose Uid matches SkinLeft.Uid. I'll set its brush back to #FF153E09 and its tooltip to "已下载此皮肤". This only works if SkinLeft.Uid still holds the old skin's id at that point and is updated to the new one later. I still need to confirm that, along with whether every child of Skin_WP really is a Border, since the foreach casts each one. I reset the old tile before colouring the new one. If the same tile is clicked again, it is greyed and then turned green straight away, so it still ends up correct.

In DownloadSkin, the first request only reads ContentLength and closes. The second request's stream is read in chunks and closed only on the normal path. If a read throws, the catch runs and the stream stays open. I'll wrap the stream in a using block so it is released either way, and keep the explicit Close, which does no harm. I'll also allocate picData from the int num once the first response is closed, so the buffer size and the read count come from the same value.

The arrow-key handler for the history dropdown only checks that HistoryBorder is visible. With HistoryListBox empty, stepping to a next or previous row has nothing to land on. Returning early when Items.Count is zero is simpler than guarding each index calculation further down.

The double-click detection increments MouseDownClick2 on the UI thread. The System.Timers.Timer Elapsed handler, though, resets it to 0 on a thread-pool thread, so the reset can race with a click being counted. I could switch to a DispatcherTimer, but the smaller change is to post the reset through Dispatcher.BeginInvoke, so all reads and writes happen on the dispatcher thread. Tests should check four things. A skin with one failing URL leaves the configuration and tile colours unchanged. Switching skins reverts the previous tile to the downloaded colour and tooltip. Arrow keys on an open, empty history list do nothing and raise no error. Two quick clicks still register as a double click.